Scenes that derive from SceneBase call their drawing helpers by many different names for the same operation. A filled polygon can be AddPolygon, FillPolygon, drawCenteredText or DrawLine, and text can be AddText or WriteText. This makes scenes hard to read and maintain. Every scene, including GoldTriangleSign, should use one consistent set of helper names.

GoldTriangleSign draws a gold triangle with AddPolygon and writes "SLOPE DOWN" with AddText. Other scenes draw the same kinds of shapes through differently named helpers. Some names are misleading: drawCenteredText and DrawLine both take a point array and a label, so they are really polygon calls. DrawCircle takes either a bool or a stroke width depending on the caller. I am settling on one vocabulary across every scene: DrawPolygon, DrawRectangle, DrawLine, DrawDot, DrawStrokedCircle and DrawLabel. In this file that means AddPolygon becomes DrawPolygon and AddText becomes DrawLabel. The arguments stay identical: points, color, the true flag, "ABOVE", and the text position and size.

This is a pure rename, so the drawing output must not change. SceneBase probably needs the unified names, and the old ones have to go. Otherwise stray callers would keep compiling under the old names. Every other scene must be moved over at the same time. A rendering comparison before and after for each scene should pin down that nothing shifts.